The online playground scene builds the developers' debug panel, Test with its UserStats, just like the menu scene does. That panel belongs only in the menu and only at launch, because its Start begins a survival run of its own. The online playground should come up with just its cube, its ball and the online HUD.

Right now the "Scene Online Playground" builder makes four objects. They are a Ball, a Cube with OnlinePlayground and OnlineComponent, the Online GUI with OnlineGUIManager, and a "Debug Panel" carrying UserStats and Test. The header comment says the panel is pressed here through its OnGUI buttons. The menu scene now makes its own Debug Panel, guarded by Time.frameCount == 0. Its comment explains why: Test's Start begins a survival run of its own, and that would end the player's run at every return. One panel built at launch from the menu is enough. A second one appearing when a match is found would start another such run in the middle of an online session.

So I drop the Debug Panel line from this scene and cut the sentence about it from the header comment. I won't add a frame guard here. This scene never opens at launch; the matchmaker loads it, so a Time.frameCount == 0 check would never pass and would just be dead code. Anything else in this scene that looks up Test or UserStats still needs a check. A test should load the online playground and confirm that no Test or UserStats component exists there, and that the Ball, Cube and Online GUI are still built with their tags.